Two items, GalvoNix_48_HeatedHammer and GalvoNix_49_WholeBloodFlask, have no test coverage in the suite. Their behaviour could regress without anyone noticing. The hammer should stun a poisoned enemy on the sixth basic hit and stop doing so once it is discarded. The flask should make bleed hit harder the more health the target is missing. Tests should pin down both behaviours, including what happens after the item is dropped.

The test class already follows a fixed pattern. It gets a player from Game.Player, equips the item by its string id with Game.Equip, spawns an Enemy, applies statuses through enemy.status.Apply with a CharacterStatus.ApplyInfo, and lands basic hits with player.Attack(enemy, Hit(player)). The freeze test just above shows the assertion style. I'll write two more facts in the same shape rather than building new fixtures, so they read like their neighbours. For the hammer, I apply Poison with a 30f duration so it can't run out during the test. After five hits, stuned must still be false, and on the sixth it must be true. That pins the exact threshold, not just "eventually stuns".

The discard half matters too. After Discard, StandInLoop.Run(10.1f) lets time pass, probably enough for the existing stun to wear off. Six more hits must then leave stuned false. That proves the effect is tied to holding the item and not to some leftover counter. For the flask, I set the enemy's currentHealth to 50 and apply Bleed. I expect 37 with the flask, then after discarding, a second bleed brings it to 27, which is the plain bleed damage. I compare to 3 decimal places because health is probably a float. The ordering carries risk: the second apply sees lower health, so I'll confirm the expected numbers match the flask's real formula before relying on them.